Box-selecting rooms in the grid editor goes by where a room used to be, not where it is now. After a room is dragged, a box over its old spot picks it up and a box over its new spot misses it. The box should select rooms at their current positions.

In GridMultiSelect, the selection loop goes over each placed, unlocked room. It turns the room's bounds into a screen rectangle with BoundsToScreenRect and adds the room to _movingRooms if that rectangle intersects the box. The bounds come from GridSystemRoom.getBounds(). Because a box over a dragged room's old spot still selects it, getBounds probably returns bounds stored earlier rather than bounds taken from where the room is now. I could refresh that stored value after every drag, but then each place that moves a room would have to remember to do it. It is simpler for the selection to ask for the room's bounds at the time of the test, through FindBounds. I still need to check how FindBounds works out the bounds, and whether anything else relies on the stored bounds.

The test should open the grid, drag one room well to the right, and confirm it is placed. Next, draw a box over its original spot, then move the mouse: the room must not move. Then draw a box around its new spot and move the mouse a little. The room must follow by exactly that offset, which shows it was selected where it is now.